In the grid's date/time cell editor, stepping the value up or down with the selection on an hour field only works when the format uses lowercase "h". With a 24-hour "H" format, nothing changes. Stepping should adjust hours for both hour specifiers.

ApplyStepOnSelection looks at the format token under the selection and compares it against fixed strings. The hour branch checks only cur == "h", so a 24-hour "H" token falls through to no branch and the step is silently dropped. The fix is to accept "H" alongside "h" in that branch and call AddHours(step) either way. A 12-versus-24-hour token only changes display, not the DateTime arithmetic. I leave the other token comparisons alone here; whether they have similar case gaps still needs a look.

I am also renaming the base formatting override from FormatEditValue to InternalGetTextValue. That means this override and both step handlers, up and down, now call base.InternalGetTextValue, and the base class and any other overrides have to follow the rename. A test should format a value with "HH:mm", select the hour field, step it both ways, and check that the hour changes, including wrapping past midnight.